A few data-layer helpers misbehave, and the tests should catch it. Clearing cache entries by prefix also drops unrelated keys that only contain the prefix somewhere inside them. Cleared or flushed cache entries never release disposable values such as streams. Insert SQL cannot carry a byte array as a binary value. A field list built with a separator longer than one character keeps a stray trailing character. Each of these should behave correctly and be covered by a test, so the cache frees resources and the generated SQL is valid.

Right now ClearCacheByPrefix builds the pattern Prefix + "(.*)" and runs Regex.Match on every key. That pattern has no anchor, so "pre_" matches "ClassB:pre_y" just as it matches "pre_x". The prefix is also read as a regex, so any metacharacters in it change the meaning. The fix is an ordinal StartsWith check. I'm not anchoring the regex with ^ and escaping the prefix, because a plain string test says what "prefix" means and ClearCacheByRegex already exists for pattern matching. To pin this down, the cache test gets a "ClassB:pre_y" key. It has to survive the prefix clear and then go away with the "^ClassB:" regex clear.

For disposal, clsCacheObject does not implement IDisposable. ClearAllCache also loops over CachedObjects itself, so it probably works with entries rather than the cache objects, and nothing the user cached ever gets disposed. I'll make clsCacheObject disposable and have it forward Dispose to ObjectToCache when that value is disposable. ClearAllCache will loop over CachedObjects.Values. The prefix path's try block probably already calls dispose on the stored object, and that still needs a look to confirm it reaches the new Dispose. In the test I store a MemoryStream, fetch it back before clearing, and then assert CanRead is false, both after ClearCacheByPrefix and after ClearAllCache. The old integer values could never show this, so they become streams.

In CreateFieldValues, a byte[] currently probably falls through to the generic string branch and produces something that is not a binary literal. I'll add a branch that writes 0x followed by two uppercase hex digits per byte, with no quotes. The test expects "INSERT INTO tblX([f])  VALUES(0x0AFF)" for bytes 10 and 255. That checks the zero padding, the uppercase digits and the missing quotes in one go. The byte[] check comes after the numeric-type branch, and the numeric check doesn't match arrays, so the order is fine.

CreateFieldsString removes exactly one character at the end, whatever the separator is. With ", " that leaves "[Created],". Trimming by Separator.Length fixes it. The test calls it with ", " and expects the clean list. The existing default-separator assertion stays and guards the one-character case.

Two fixes nearby get tests in their own files. First, parameter building calls UtilitiesData.IsDate, which probably accepts a string like "May 1968" that can be parsed as a date and then casts it to DateTime. Checking "is DateTime" fixes that, and a test should confirm that DateTime.MinValue still goes in as DBNull. Second, the update WHERE clause reads match values from fieldsHash, which probably leaves out the key field. Reading them from Item.GetProperty makes saving by ID update the right row.